The stock drafts list marks the wrong drafts as counts. A counting draft such as "Status" does not open on its count view, while delivery drafts are treated as counts. Settlement and stock-adjustment drafts should be the ones that open for counting.

When the summaries are built, IsCount is set for drafts whose kind is StockDraftKind.Delivery or StockDraftKind.StockAdjustment. That is the wrong pair. A delivery is not a count, so it gets count behaviour it should not have. A settlement draft, which is probably what the gateway's "Status" count draft maps to, gets none, so it falls back to the ordinary lines view. The fix is to swap Delivery for Settlement in that pattern. I am keeping the test in the one place that already decides it rather than moving it into the UI, because DraftKind is still passed along for anything that needs the finer distinction.

Hidden drafts are still filtered out, and ordering by name is unaffected. I still need to look for other places that might treat Delivery as a count, such as page logic that branches on DraftKind. A UI test should check that a draft of the settlement kind, listed by the gateway, opens on its count view ("Optæl") and can switch to its lines from there. Ideally another check would confirm that a delivery draft no longer opens as a count.